The local modes screen in PantallaModosLocal hardcodes numbers for game modes (2 and 3) and for the count of bot difficulty levels (the 5-iteration loop and the 0..4 clamp). These numbers can drift from the actual mode and difficulty definitions. The screen should get them from those definitions, so that adding or reordering a mode or difficulty needs no hunt for stray literals. Visible behaviour should stay the same.

Right now PantallaModosLocal compares _modo against a literal 2 to redirect the unsupported local mode to 3, setting both _modo and _modoArmado. The bot difficulty row draws its squares with a loop that runs five times. Stepping a bot's difficulty clamps the index to 0..4. None of these literals is tied to where modes and difficulties are defined. If the Dificultad set grows, the selector silently shows too few squares and refuses to step past 4. I'll probably replace the mode literals with casts from a ModoDeJuego enum (Equipos, EquiposTrio). The difficulty bounds will come from a single count, Dificultades.Cuantas. I'd rather use one shared constant than, say, Enum.GetValues at each call site. It is cheap, readable and usable directly as a loop bound. Those types live in another file, and I need to confirm that their values match the old literals: Equipos is 2, EquiposTrio is 3, and Cuantas is 5.

One subtlety: ladoNivel is still sized by the divisor 6.15f, which assumes five levels plus the die. That layout math stays tied to five squares, and I should note that it needs revisiting if the count changes. The comment saying levels are clamped to 0..4 also becomes stale in spirit. A test should check two things: that entering with mode Equipos lands on EquiposTrio, and that stepping difficulty saturates at Cuantas - 1 and at 0.